When the tester's session is lost, or the mode query fails, the application crashes wherever it checks whether the instrument is in AUTO mode. It should not. It should treat an unknown mode as "not AUTO" and go on, because operators should not lose the application just because the instrument stopped answering.

Three places in this file ask m_TosControl.GetTestMode() for the mode and then call IndexOf("AUTO") on the result. One is the TOS53 model check near startup, one is the path that aborts the test and refreshes bAutoTest, and one is the connected-interface check that forces "ACW". GetTestMode is now meant to return null when the query reply is null, for example on a closed or failed session, instead of throwing inside Replace. So each caller would hit a NullReferenceException. I am guarding each one with a null check that is evaluated first, so a null mode counts as not AUTO. With that, bAutoTest becomes false, and the branches that switch to ACW are skipped. That seems better than substituting a fake mode string, because writing "ACW" to an instrument that did not answer makes little sense. The query layer should also release its VISA lock on failure, so a new session can talk. The tests should assert that GetTestMode on a closed session gives null. Other callers of GetTestMode outside this file still need a look for the same pattern.